Two vehicle spawn notifications name the wrong vehicle. The handler that spawns the Brickade says "Airport Bus", and the Mariachi Tornado handler says plain "Tornado", the same as the base model. Each notice should name the vehicle that actually appears, so players can tell which menu entry they chose.

The handler just before OnBusSelected calls GTA.UI.Notify("Spawned ~b~Airport Bus") after CreateVehicle returns. That text probably came from the Airport Bus handler and was never edited. The handler just before OnTornadoBeaterSelected notifies "Spawned ~b~Tornado", which gives the same message as the base Tornado entry. I will change only the strings, to "Brickade" and "Tornado (Mariachi Variant)". The ~b~ prefix and the call's place after CreateVehicle stay as they are, so the comment above the first call remains accurate. I could take the label from the spawned model's display name, but every other handler uses a literal string, so I will keep that pattern.

Other handlers have the same kind of label slip, for example "Atomic Blip", lowercase "stretch" and a duplicate "Barracks". I will fix those alongside. I still need to confirm that the model each of these two handlers passes to CreateVehicle really is the Brickade and the Mariachi Tornado. A test should select each item and check the exact notification text, and confirm that the Tornado, Tornado Beater and Mariachi entries each show a different name.